The CRM address endpoints have no test showing that changing a contact's default address works from start to finish. We need coverage that sets a new default address for a contact and then reads it back through the default-address lookup. It should confirm the right address comes back with its city name and the expected status, so regressions get caught.

The CRM test class already checks things like duplicate-name refusal, so the harness is in place. I can insert rows with HostFixture.SqlAsync, get generated keys through the Id helper, and call endpoints with _host.PostAsync. What nobody checks yet is the pair of routes /action/galmelio/crm/address/changedefaultaddress and /select/galmelio/crm/address/getdefaultaddressbycontactid. I'll test them together, because the only thing a user sees is that the address becomes the one the lookup returns.

For setup I'll make a contact with defaultaddressid 0, a city, and a contact address whose statusid is 2, not 1. That way the test pins three things. The returned ContactAddressId must equal the new address. CityName must come through from the city, which probably means a join in the select. StatusId must read 1, so the change apparently marks the address as the active default as well as updating the contact's pointer. I'm inferring that status rule from how the assertion has to be written. The handler still needs a look to confirm it does that. Nothing else changes for this test.